Grid-shift transformations whose latitude, longitude or height grid files differ only by directory, extension or letter case produce different hash codes. This breaks hash-based lookups and deduplication. The hash should treat such file names as the same grid, so these equivalent objects hash alike.

Right now GetHashCode mixes the base hash with the three grid file name properties, LatitudeShiftGridFileName, LongitudeShiftGridFileName and HeightShiftGridFileName. Each goes through EqualityComparer<string>.Default, which hashes the full string exactly as written. So "C:\grids\ntv2.gsb" and "ntv2.GSB" hash differently, even when the rest of the model means they are the same grid. The hash has to agree with equality, so I need to check how Equals compares these names. If Equals already compares them loosely, the current hash breaks the contract. If it does not, Equals needs the same normalization.

I'll add one small private static helper and use it for all three names. It reduces each name with Path.GetFileNameWithoutExtension and hashes the result with StringComparer.InvariantCultureIgnoreCase. A null name gives null back and maps to 0. Path is used unqualified, so the file needs System.IO imported, and I should confirm that. Tests should check that names differing only in directory, extension or case give equal hashes, that null names work, and that truly different base names still give different hashes in typical cases.